On the deleted-items page, a check that fails after a phone has been found still switches the page's current device to that phone. The rows on screen belong to an earlier device, so they end up tied to the wrong phone. The current device should change only when the new results actually arrive.

Right now the check assigns the first authorized device straight into the page's `device` field. Only after that does it call `CheckDeletedItemsAsync`. If that call throws or is cancelled, `all` keeps the previous candidates, but `device` already points at the new phone. Anything that later uses `device` with those rows would act on a phone the rows did not come from. The fix is to hold the found phone in a local, use it for the status text and the check, and assign `device = phone` only after the check returns, just before `all` is cleared and refilled. Device and rows then change together. I prefer this over clearing `all` on failure, because that would throw away a still-valid earlier result.

If no authorized phone exists, the `InvalidOperationException` still fires before anything is assigned, so the earlier state stays. The comment should say why the assignment sits where it does. A test should make `CheckDeletedItemsAsync` fail for a second phone and confirm that both `device` and the rows still belong to the first phone.